The separate services namespace in the UI project is being folded away, so every reference to the exporter and the other helpers through that namespace has to go. Excel export, PDF export and the status messages in the group interest screen must work exactly as they do today.

Right now GroupInterestViewModel reaches the exporter as Services.PdfExporter, calling ExportReportExcelAsync and ExportReportAsync with BuildReport(). It puts "Exported: " or "PDF saved: " plus the result into _main.StatusText. Several views also carry a using for BrineZo.Ui.Services. Once PdfExporter, and probably the other helpers, no longer live in that namespace, the qualified name and those usings no longer resolve, so the build breaks. The fix is to refer to PdfExporter by its plain name, which I expect to be in scope from where the type now lives. That is simpler than keeping a namespace alias or a stub namespace, either of which would leave the old layout half alive.

Nothing about behaviour should shift. The early return when Rows.Count is 0, the status prefixes and the catch paths stay the same. I still need to search the rest of the project for other Services. qualifiers and usings, and check that no name now clashes with one in another namespace. The build itself is the main check. A quick test could confirm that exporting with no rows still writes nothing, and that both exports still set the same status text.